The freehand quote screen cannot print, preview or e-mail a quote, though the other sales documents can. Users need to send a recorded quote to the customer through the forms set's freehand quote template. Printing should honour the copies field, and the output should be marked printed or e-mailed on the quote's record, as it is for orders. The e-mail should go to the customer's invoice address, or to no address when the customer was typed in rather than picked. The output actions should only be available once the quote has been recorded.

PrintSalesDocument loads the forms set's template for the kind, binds the DataSet and then previews, prints or e-mails it. For e-mail it takes a ready-made EmailTo string. The only caller I am changing on the orders side, frmSales.OutputDocument, works that string out from ds.tblCustomers(0).strEmailInv in its dsSales. After the action it opens cn and sets bitPrinted or bitEmailed in DocTable for the document number.

The freehand quote form needs the same three actions with kind "QS" and table tblOrderDocQ. Its data comes from uFillData(txtDocNumber.Text), which probably returns a dsQuoteSystem, and I should not assume that set carries a customers table with the invoice address. Rather than have each form dig the address out of its own dataset, I will pass the customer name and let the shared routine look up strEmailInv in tblCustomers by strCustName. frmSales then passes txtCustNumber.Text too. That gives one rule for the address. A name that matches no row, as with a typed-in customer, makes ExecuteScalar return Nothing, which becomes an empty address. Whether strEmailInv can be NULL in tblCustomers still needs a look, because CStr over a DBNull value would not give an empty string.

The lookup needs the connection, so I am moving the e-mail and print branches inside the Try after cn is opened. Preview becomes an early If that hands the report to frmCrystalViewer and exits, because the viewer keeps the report and nothing is marked. rpt.Close moves into the Try after the output as well. The XML summary should say where the e-mail now goes.

On the quote form I am adding handlers for mnuFilePrint, mnuFilePreview and mnuFileEmail and the bmnu drop-down items, plus mnuFileFormsSetup. The report reads the quote from the database, so OutputDocument exits unless blnPosted, and the state routine enables the print items only when blnPosted. In frmSales I can fold the bmnu handlers into the Handles clauses instead of calling PerformClick. A test should check several things: an e-mailed quote for a picked customer goes to that customer's strEmailInv; a typed-in customer gives an empty address; printing sends txtNoCopies copies and sets bitPrinted in tblOrderDocQ; e-mailing sets bitEmailed; preview marks nothing; and the actions stay disabled until the quote is recorded.